In the test that builds a second service desk in another partition, the tree node and the procedure record that stand for "name New" each get their own freshly generated id. They should describe one procedure, so their ids need to match. Without that, later steps such as the filter interaction and the ticket export see a procedure that is inconsistent or cannot be found.

The setup installs and activates the licence for the other partition, then inserts an SDPolicy row, a dbo.treePresNode row and a kasadmin.KProc row. The node and the procedure each call Db.NewId() on their own, so two unrelated ids come out even though both rows share the ref name + " New" and the same partition. The pairing is probably by id, which would make the node point at nothing and the KProc row orphaned. Whatever the IncidentFilterBar filter and the rExportTickets export then do with that procedure is working from bad data.

The simplest fix is to generate the id once, keep it in a local decimal named procedure, and pass it to both inserts. I could look up the node's id after inserting it, but that means another query keyed on ref, and ref isn't guaranteed unique. The SDPolicy row stays as it is, since nothing here links to it. The test should show that treePresNode and KProc share one id for this procedure. It should also still show that the export for the other partition succeeds.